The tutorial UI controller is full of throwaway local and parameter names: a loop index `t`, a boolean `flag`, a `tmp` holding frame data, and `go` for both the current tutorial target and the object a player just tapped. This makes the click-filtering and arrow logic hard to follow. The same vague names show up in other UI and room controllers being cleaned up alongside it. Each name should say what the value is, so maintainers can read the tutorial click rules at a glance. Behaviour, public signatures apart from parameter names, and call sites must stay exactly as they are.

Right now the controller works, but its names hide its meaning. The loop that collects advisor `Image` components counts children with `t`. `ToggleCardButtons(bool flag)` turns `FullScreenCardButton` and `NextFrameCardButton` on or off. The text-frame refresh reads `TutorialMaster.tutorial.tmObject.frame_data` into `tmp` only to pull `tutorialFramePosition`. Two unrelated things are both called `go`: in `StartFixingArrow` it is the current tutorial target, and in `ShouldProcessClick` it is whatever the player clicked. `ShouldProcessClick` is where this hurts most. It compares `go` with `AlwaysClickableObjects` and with `currentTarget`, checks name prefixes, and uses `FindDeepChild`. With a name like `go`, it is easy to forget which side of each comparison is the clicked object.

The fix is to rename each of these to what it holds. The loop index becomes `childIndex`, because it indexes `GetChild`. The boolean becomes `show`, because `true` shows the buttons. `tmp` becomes `frameData`. In `StartFixingArrow`, `go` becomes `target`. In `ShouldProcessClick`, it becomes `clickedObject`, which sets it apart from the existing `currentTarget` local. I'm using `show` for toggle parameters because the sibling controllers being tidied at the same time also take `bool show` in their `Toggle...` methods. That keeps one convention across the codebase. Something like `isVisible` or `active` would work too, but mixing conventions would undo the point of the cleanup.

I'm not restructuring anything. I could pull the click rules in `ShouldProcessClick` into helpers, but that risks changing the order of side effects. `TutorialActionManager.ListItemTapped()` fires on the prefix match, and `TutorialTargetChildTapped()` fires on the deep-child match, so order matters. A pure rename keeps every branch, return value and call order the same. I'm also not fixing quirks I notice along the way. Keeping this purely a rename makes it easy to review.

Edge cases come down to name clashes and outside callers. I need to make sure `target` and `clickedObject` don't shadow a field or another local in their methods. Mostly that is `currentTarget` in `ShouldProcessClick`, which keeps its name. `ShouldProcessClick` is public. Renaming a parameter doesn't break positional callers, but any C# caller that passes `go:` as a named argument would stop compiling. I'll search for that. Unity inspector bindings hook up to method names, not parameter names, so `OnClick` wiring shouldn't be affected. The same concerns apply to the public `Toggle...` methods in the UI controllers.

No behaviour changes, so the check is that the project compiles and existing tests still pass. If I add a test, it should fix the current behaviour of `ShouldProcessClick`. Null input returns false. An always-clickable object returns true. A match with the current target returns true. A name-prefix match returns true and triggers the list-item action. With child detection on, a deep child triggers the child-tapped action. Card buttons should also follow `ToggleCardButtons(true/false)`.